The partial class Module1 declares the same two native memory imports, one that allocates a zero-filled block and one that frees it, over and over across its files. Each copy has a different name (AllocateZeroed/FreeMemory, AllocateBlock/FreeBlock, NativeAllocate/NativeFree), and the angle-to-double import is repeated the same way. Because the class is partial, these copies are really one class's members. They clash when signatures match and drift when they don't. I want each native import declared once for the whole class, and every array allocate/release helper to use that single entry point. Allocation and release behaviour must not change.

In this file, Module1 carries its own AllocateZeroed and FreeMemory externs, both StdCall with SetLastError and SuppressUnmanagedCodeSecurity. Three array types use them. One Reserve-style path asks for size elements of 4 bytes. The other two ask for 2 bytes each; one of those notes that 2 bytes matches a C# char. In every case the returned pointer is written to offset 28 before the null check. Each Release frees the buffer only when it is nonzero and the byte at offset 32 is zero, which means it is not attached. It then zeroes offsets 28 and 12.

The problem is structural. Module1 is partial, and sibling files each declare the same natives. Some use the same name, hcz and hed, in more than one file. Identical extern signatures in one class cannot coexist. The differently named copies avoid that clash, but they leave several bindings for one native function. Their attributes have already diverged: some carry MethodImpl(Unmanaged) and one omits EntryPoint. That is an easy place for a calling convention to slip.

I considered keeping the descriptive names and merely deleting the duplicates. But the other files already call hcz, hed and hgk, so settling on those names touches the fewest call sites. I'll drop the local externs here and call hcz and hed directly. The sibling files that hold their own hcz/hed/hgk or NativeAllocate/AngleToDouble copies get the same treatment. A single declaration then has to live somewhere in Module1. Which file holds it still needs a look, and that spot must keep the attributes intact. In particular, hgk must stay ThisCall, as both removed angle imports declared it, while hcz and hed stay StdCall. Comments that name FreeBlock should be updated to name the free import that remains.

Nothing about arguments or control flow changes. Element sizes stay 4, 2 and 2, the pointer is still stored before the null check, and the attached-buffer guard is untouched. A test should allocate each array type with a nonzero size and confirm offset 28 holds a non-null pointer to zeroed memory. It should release an owned buffer and confirm offsets 28 and 12 return to 0. It should also release an attached buffer (offset 32 nonzero) and confirm no free happens. A compile of the whole partial class confirms that exactly one declaration per native import remains.